Several helpers in our form-data library misbehave. Saving an upload whose name already exists produces names with stacked suffixes instead of one numbered suffix. Time-zone conversions are off for zones with non-whole-hour offsets, lose or gain an hour around daylight saving, and use today's offset for any date. Converting UTC to a client's zone moves the time the wrong way. The log helpers always report success even when the write fails. These bugs corrupt stored filenames and displayed timestamps and hide logging failures. Each helper should give the correct result and report real errors.

The upload-saving loop checks `File.Exists(filename)` and, on a clash, calls `AddSuffix(filename, ni)`. Because it feeds the already-suffixed name back in, a second clash suffixes the suffixed name again, so the counter piles up instead of advancing. I'll rebuild the candidate from the original `Path.Combine(path, Path.GetFileName(file.FileName))` each time, so every try is the base name plus a single `ni`. A test should save the same name three times and expect three distinct names, each with exactly one suffix.

In the zone conversion, `diff = zoneMS - localOffset` is in milliseconds, but the code divides it by 3600000 into an int and adds whole hours. That drops the fraction for half-hour or quarter-hour zones. Adding `diff` directly with `AddMilliseconds` keeps it exact. I'll test with a +5:30 zone.

`ConvertUtcDateTimeToServerLocalTime` takes its offset from `DateTime.Now`, then subtracts an hour if now is in daylight saving. `GetUtcOffset` already includes DST, so that subtraction double-counts. Using now also applies today's offset to dates on the other side of a DST change. I'll get the offset from `zone.GetUtcOffset(zone.ToLocalTime(utcDt))`, which is the offset at the instant being converted, and drop the manual hour. The client-zone helper has the same now-based offset. It also computes `offsetMs - lngLclZone` where it needs `lngLclZone - offsetMs`: starting from server time, it must remove the server offset and add the client's. Tests should convert a winter UTC time and a summer UTC time and compare each against the known offset for that date. They should include a client offset that differs from the server's in both directions. DST-transition hours are ambiguous, and I'd rather pin down clear cases than rely on them.

The three log helpers call `Log.Write` and throw away its result, then return `mError`, which is null at that point. I'll store the result of `Log.Write` in `mError` so a failed write reaches the caller. That assumes `Log.Write` returns the same kind of value as `mError`; the call sites should confirm it. A test should point the log at an unwritable location and expect a non-null return.